In the config panel's volume code, the converted decibel value is held in a variable named `a`. This happens both in `VolumeChange` and in the slider change handler. The name says nothing about what the value is, so a reader has to trace the math to learn it is in decibels. Please give it a clear name. The volume behaviour must not change in any way.

`VolumeChange` turns a linear slider value into decibels with `(Mathf.Log10(val) - 1) * 60 - 60`. Any result at or below -60 is forced to -80. The lambda returned by `SliderOnChange` calls `VolumeChange`, stores the result, writes the raw `val` into `PlayerData`, and passes the converted number to `SetBGMVolume`, `SetSFXVolume` or `SetMasterVolume`, depending on which slider fired. In both places the result sits in a local called `a`. That name reads like an arbitrary scratch value, even though it is the exact unit the audio setters expect.

I will rename that local to `decibel` in both methods and touch nothing else. The formula, the `<= -60` threshold, the -80 mute value, the slider dispatch and the stored `PlayerData` fields all stay exactly as they are. The variables are local, so no other code refers to them and nothing outside these two methods needs to change. There is no new edge case to think about: `val` of 0 still gives negative infinity, which is then clamped to -80. A test should confirm that outputs are unchanged, for example that 0, 1 and 10 all give -80.